The scenario file classes for handlers, handler responses, initial event values and input dialog responses still describe their XML metadata with the old conversion type names, such as type_none, type_boolean, type_ui4 and type_string. Other classes in the library, such as the media response and the value and bool event types, are moving to a single consistent naming. This leaves the library mixing two vocabularies for the same serialization metadata. These classes should use the same conversion type names as the rest, so the library reads and builds consistently and the serialization behaviour for these attributes and collections stays the same.

Right now every class in this group carries serialization metadata through attributes. On each class, XmlObjectInfo passes Conversions.ConversionType.type_none. On each primitive attribute property, AttributeInfoPrimitive passes a type such as type_boolean for Active and StopAllOther, type_ui4 for Delay_Seconds, and type_string for Name and Id. The InitialEventValueType constructor also builds m_InitialValueCol as an XmlSimpleTypeCollection<string> with type_string. All of these are the older, prefixed spelling of the conversion type enum members.

The need comes from the rest of the library. The media response class already uses ConversionType.None and is moving its Delay_Seconds over to ConversionType.UInt. The value event type is switching type_string to String and type_unsignedInt to UInt, and the bool event type is settling on String for its Id. The enum is being used under one set of short names: None, Boolean, UInt and String. If this file keeps the prefixed names, it will not match the vocabulary the others now use, and it probably will not compile once the enum is unified. So I map each old name to its counterpart: type_none to None, type_boolean to Boolean, type_ui4 to UInt, and type_string to String.

I keep everything else in these attributes untouched. That covers the element group type Sequence, the element type Element, the names and namespaces, the defaults "true", "false" and "0", the whitespace rules Collapse and Preserve, and the long run of "-1" and empty restriction strings. Some neighbouring files also adjust their group type or element type, for example ElementOnly becoming Element and None becoming Sequence. Here every class already says Sequence and Element, so nothing more is needed on that front. The whitespace rule here is already Collapse or Preserve, not the lowercase form the media file is fixing.

One point needs care. ui4 and type_unsignedInt in other files both land on UInt, which matches Delay_Seconds being a uint property. I should confirm that UInt really converts as an unsigned 32-bit value, so the summary's promise about Delay_Seconds still holds. Likewise, Boolean must parse the "true" and "false" defaults the same way as before. String with Preserve must not trim the Id, Name or InitialValue text.

Beyond this file, any remaining use of the prefixed names in other generated classes has to change in the same sweep, or the build breaks. I also need a look at any code that switches on ConversionType values, such as the Conversions helpers, to make sure it handles the new names.

A test should round-trip each of these types. For HandlerExecutionElementsType, it should cover Active absent, meaning true, and Active explicitly false. For HandlerResponseType, StopAllOther absent should mean false. HandlerType and InputDialogResponseType should read and write a Delay_Seconds value and keep 0 as the default. InitialEventValueType needs an Id plus several InitialValue strings with surrounding whitespace, and that whitespace should survive intact. The test should also confirm the collection still expects at least one InitialValue.